The backdated cost replay class still calls the service-job client, the service-job repository and the workspace authorization service by their old Sila-prefixed names. Those helpers now go by Velrato-prefixed names. Other callers have already been moved to the new names, including the main form's reminder round and workspace catalog, the device-services screen and invoice posting. Until this class follows, it refers to names the rest of the code no longer uses. It should call the renamed helpers and behave exactly as it does today.

Several places in SilaBackdatedCostReplay call helpers whose names now carry the Velrato prefix instead of Sila. One is the service-ownership check that decides whether re-costing goes back through ScheduleIfLater or replays locally. Another is the cached kind-enabled switch lookup. There is also the enqueue path for a saved document, with its worker-alive fallback, and the two reminder routines that read the current user number. Today these call SilaServiceJobClient.ShouldUseService, SilaServiceJobRepository.KindEnabled, Enqueue and IsWorkerAlive, and SilaWorkspaceAuthorizationService.CurrentUserNumber. Callers in other files already use VelratoServiceJobClient, VelratoServiceJobRepository and VelratoWorkspaceAuthorizationService, so this file is behind.

This is purely a rename. It is not a behaviour change, so I keep every argument as it is. That includes the kind string "stock.cost.backdated" and the enqueue key built as "doc:" plus sheet and invoice with the invariant culture. The null payload, priority 2, userID and machine name stay, as does the 180 passed to IsWorkerAlive. The surrounding control flow also stays as it is. The Try/Catch that sets serviceOwnsRechain to False on failure is unchanged. So is the 60-second SwitchCache window that ResetSwitchCache clears, and the Interlocked increment of ScheduledQueueCount when Enqueue returns more than zero. The early Exit Sub when the user number is negative, and the Serializable transaction around completing reminders, also stay put.

I considered keeping the Sila names as aliases or thin forwarding wrappers so that nothing has to move at once. The other files have simply switched their call sites, though, and wrappers would leave two names for the same thing. So I update the call sites directly. I am deliberately leaving other Sila-prefixed names alone, including this class's own name and the Arabic notice text that mentions the service. Other callers still use SilaBackdatedCostReplay.NotifySaved, so renaming the class belongs to a separate step. I still need to search the project for any remaining references to the three old helper names, for example in other replay or reminder code, so nothing is left pointing at a name that may no longer exist.

The edge cases are the ones the code already handles, and they must come through unchanged. ShouldUseService can throw, and the code must then still fall back to local replay. When Enqueue returns zero and the worker is alive, the notice is recorded. Otherwise the else branch runs as before. A negative CurrentUserNumber must still skip the due-reminder read, and in the completion path it must still be treated as 0.

For tests, the main check is that the project compiles with no unresolved references. Beyond that, I would pin down a few behaviours. A backdated save with the service switched on should enqueue exactly one job keyed by doc, sheet and invoice and increment ScheduledQueueCount. With the switch off, or with ShouldUseService throwing, replay should happen locally. The kind-enabled result should come from the cache within 60 seconds and be re-read after ResetSwitchCache.